When a boot test fails, the failure message is not enough to diagnose it. It joins the first twenty log lines, or the whole log, and never says which boot points were reached. One boot test also fails when the order or set of points differs slightly, even though the tables and Lua started fine. Failure output should show the points, the errors and the end of the log. The boot check should require only that the key points occur.

Today the boot tests build their failure text in different ways. Some use `string.Join(" | ", DBoot.Logs.Take(20))` and others join all of `DBoot.Logs`. With the first twenty lines, the real error is often hidden behind early info lines, and the last lines before a timeout never appear. Neither form says which points, such as ActiveGame, HotResBegin or LuaStart, were reached. In this file I want every failure to go through one shared `DBoot.Dump()`. It gives the points, the non-"Log:" entries (capped), and the tail of the log. I would rather have one helper than repeat the composition in each test. The same switch is needed in the resource, device, settings and hot swap tests.

The first test also asserts an exact, distinct, ordered array of points after filtering out HotResRestartGame. That makes it fragile. An extra point, or a change in order, fails the test even though the boot worked. What the test needs to pin down is that each of ActiveGame, HotResBegin, HotResEnd and LuaStart is present, so I check each with `Assert.Contains`. The text and dup table checks stay as they are. The missing-table test keeps `Assert.DoesNotContain("LuaStart", ...)` and changes only its message.